When a user switches between the establishments tab and the offers tab, the list of results already loaded for that tab is shown again, but paging starts over at page 1. Scrolling further then fetches pages that are already in the list, so items are requested again and may appear twice. After a tab switch, paging should carry on from the pages the list already holds.

In TabTappedAction, both branches put the stored list (_establishmentOffersByEstablishment or _establishmentOffersByOffer) back on screen with ApplyEstablishmentOffers. They also force pageNumberByEtablishment or pageNumberByOffer back to 1. The comment says this reset is meant to turn paging back on after it hit -1. Because the list is not cleared, though, the next load-more fetches page 2 even when many more pages are already loaded. That causes repeated requests and probably duplicates. I'll set the page number from the count instead: the ceiling of Count divided by NB_ITEM_PER_PAGE, with a floor of 1. That still turns paging back on after -1 and keeps it in step with what is loaded. Clearing the list and reloading it would also fix the mismatch, but it throws away what the user already had.

The ResetOfferTypeFiltersCommand also sets pageNumberByEtablishment = 1 right before ResetOfferTypeFiltersAction. That looks like it targets the wrong tab's counter, so I'll drop it. I still need to confirm that the action handles paging itself. An empty list gives 1. A partial last page rounds up, so the next fetch asks for the following page. That is probably correct, but it depends on how the loader uses the counter. Tests should switch tabs with 0, exactly NB_ITEM_PER_PAGE, and a partial-page count of items, then check the page number and the next request.